The AST node copy methods and builders are cluttered with redundant casts. Examples are the Add/Index keyword casts, `(SqlName)` on names, and the `Option` cast on `IndexBody` in the add-index clause copy. They make the code hard to read and review. The casts should go, with behaviour left unchanged.

Right now the add-index clause's Copy passes `(SqlKeyword)Add`, `(SqlKeyword)Index`, `indexName ?? (SqlName)IndexName` and `(Option<TSqlAddIndexBody>)IndexBody` to `CreateAddIndexClause`. These properties probably already have those static types, so the casts are noise. The same pattern shows up across the sibling nodes: the begin-transaction serializer and builder, drop-database, view-with clause, set-user and the JSON path hint. I'll strip the casts at each site so the calls read plainly.

The risky spot is the ternary `indexBody == null ? IndexBody : indexBody.Value`. Both branches need to have type `Option<TSqlAddIndexBody>` for it to compile without the cast, and the branch typing decides what the emitter gets. A null argument must still keep the body, and an empty Option must still clear it. Where `??` follows a `Builder?.Build()` call, I'll parenthesise the call so precedence stays obvious. Any cast that changes overload choice or turns on a conversion has to stay. A test should copy with null, an empty Option and a supplied body and check the resulting `IndexBody` each time. It should also round-trip serialization on a changed node.